The communication layer is being moved onto one shared set of progress states, result statuses and finish-event payload types, and this process manager still uses the old ones. Progress for writing EIP tag data to flash is raised asynchronously with an old status name, so a UI can get updates out of order. Log read and log clear report unexpected steps with a result value that is going away. The checksum comparison finish event passes a bare string. Each of these should report through the shared conventions so that subscribers handle every job the same way.

Today the EIP tag-data write-to-flash poll reads a big-endian count, reverses it with CommProcUtil.ReverseBytes, doubles it into ByteCodeWriteToFlashLengthProgress, and fires OnProgressEIPTagDataWriteToFlashEvent through the async helper with ProgressStatus.Progressing. The log read handler finishes with ResultStatus.Inconclusive on both Sub_NoAction and default. The log clear handler does the same on its default branch. The checksum comparison finishes with DownloadLastErrorMsg as a plain string on both Sub_NoAction (Success) and Failure.

The other process managers are already being moved to the sync progress helper, the Running status, and typed finish payloads. The download program finish wraps its text in a DownloadErrorMessage, for example. Leaving this file on the old names means it will not compile once the old enum members and signatures go. Even if it did, subscribers would get a different status vocabulary and a different payload shape from this one manager. So I switch the flash progress to InvokeSyncOnProgressEvent with ProgressStatus.Running and replace Inconclusive with ResultStatus.Unknown. For the checksum event I wrap DownloadLastErrorMsg in a one-element List<string>, which I take to be the payload type that event now declares.

I considered keeping the async helper and only renaming the status. But a poll that fires several times in a row is the case where async dispatch can reorder updates, and that would make a progress bar jump backwards. Sync dispatch keeps the order, with one cost: a slow subscriber now holds up the polling loop, so handlers need to stay cheap. Some sibling calls pass an identifier, a scan guid or a DeviceID, but this one passes none. I need to check that an overload without an identifier exists for this event and that it matches what subscribers expect.

There are edge cases. The loop exits once the progress reaches or passes PrjByteCodeSize. Because the count is doubled, the last reported value can be larger than the maximum it is sent with, so consumers should clamp. DownloadLastErrorMsg may be null or empty on the success path, which gives a list holding one null or empty entry rather than an empty list. That is worth a look at what subscribers do with it. Every handler of OnFinishLogReadEvent, OnFinishLogClearEvent and OnFinishCompareChecksumEvent that tests for Inconclusive or reads a string argument has to be updated too.

A test should check these things. Flash progress events arrive in order with the Running status and values of twice the raw count. Log read reports Unknown for both Sub_NoAction and the default case, and log clear reports Unknown for its default case. The checksum finish delivers a single-element list holding the message, with Success or Failure as appropriate.